The entry point calls the driver's service and installer code with full namespace names in every branch, while the rest of the codebase is being tidied of repeated literals and noisy references. It should read cleanly, and the service, install, uninstall and run modes must behave exactly as before.

Today `Program` dispatches on the mode string. "--service" and the default "--run" branch call `RiseTemp.Driver.DriverService.Run`. "--install" and "--uninstall" call `RiseTemp.Driver.Installer`. Each call is spelled with its full namespace. This is only noise, and it is the same kind of cleanup the other pieces are getting: the pipe name literal in `PipeClient`, and the hard-coded 179 and 180 plus the cryptic `xg` in `HistoryChart`. I want the calls to read as `DriverService.Run` and `Installer.Install` / `Installer.Uninstall`. The arguments stay the same: `Interval(a)`, the "--dry-run" and "--restore-original" checks, and `write: Console.WriteLine` for the foreground run.

The short names only compile if `RiseTemp.Driver` is in scope. That means either a using directive, or `Program` already sitting in that namespace, which I still need to confirm. The real risk is ambiguity. `Installer` is a common type name, and a framework or other project type brought in by an existing using could collide with it or quietly resolve in its place. I'll check the usings before relying on the short form. No behaviour should change. A build, plus a quick run of each mode, should show the same dispatch and the same dry-run handling.